The local holding the roulette table object in the scene setup is named `felt0`. That reads like the felt material or a numbered copy, not the table itself, and it hides what the code builds. Rename it so it says what it holds. Behaviour must not change.

In the scene-building block, `Box` creates a cylinder called "RouletteTable" with the `felt` material, and the result is stored in a local named `felt0`. That local then gets its layer set to `iLayer`, receives the `RouletteTable` component, and its transform becomes the parent for the "Rim" cylinder. The name sounds like a variant of the `felt` material passed in the same call. The trailing zero suggests there is a series, but there is only one. I'll rename it to `table`, which matches the GameObject name and the component it carries. It is a local confined to this block, so the only edits are the declaration and its three uses. Nothing outside can refer to it.

A similar cleanup renames `vOnPlane` to `v` elsewhere. A broader refactor of `Box` calls isn't needed. There is no behaviour to test beyond compiling. The table's position, scale, layer, component and the rim's local placement all stay as they are.